New missions in the item editor are seeded with only one numeric star field, StarsUnlocked. A mission really needs three separate star thresholds, one per star. Seeded missions should carry StarOneCondition, StarTwoCondition and StarThreeCondition so designers can set each threshold without adding fields by hand.

Today AddItem builds the mission token, adds the text and flag properties such as IsUnlocked, and then puts a single entry, StarsUnlocked, into the "numbers" array. The texture icons go in separately. One number cannot hold three distinct star thresholds, and the summary comment says "a star threshold", which fits that limit. What needs to change is the set of seeded number fields: StarsUnlocked goes, and three fields named StarOneCondition, StarTwoCondition and StarThreeCondition come in. Each gets a separate AddFieldProperty call, like the other seeded field values. I will update the comment to say three thresholds.

Missions that already exist keep their StarsUnlocked entry. Whatever reads star data, probably a repository or game-side mission class, still needs a look so it matches the new names. A test should create a mission and check that "numbers" has all three condition fields and no StarsUnlocked.